Several helpers in this partial class call other routines or read static flags whose names are short, meaningless letter groups. Examples are the function called whenever an HRESULT failure has to be raised, the module teardown and registry routines, the init-failed and per-user registration flags, and the flag that marks a sink notification. The doc comments repeat those names, so they explain nothing to a reader. I want every such reference, in code and in comments, to use a name that says what the thing does. Behaviour must not change at all, so the ATL-style code can be read and reviewed.

The helpers in this file work, but reading them means looking up each callee. AtlCrtErrorCheck, CheckedMemcpy and the third error mapper send error codes 12, 22, 34 and the default case to a routine called cqw with fixed HRESULTs. The BSTR constructors and the variant helpers call cqw when allocation fails. AtlModuleDestruct and SoDestruct call ctx, SoConstruct calls ctw, and ComModuleDllMain checks beb, then calls cwz and on failure cxa. The comments were written with these same names, so a sentence like "later cqw calls run only if the earlier ones return" says nothing unless you already know that cqw is the throw routine.

The cause is simply the naming. What each callee does is clear from how it is used. cqw takes an HRESULT and is meant to raise it, so it becomes AtlThrow. ctx/ctw are the CAtlModule term and construct steps, so they become AtlModuleTerm and AtlModuleConstruct. cws takes the registry-resource arguments and is overloaded for char* and uint, so it becomes AtlModuleUpdateRegistryFromResourceDynamic. cwz/cxa become ComModuleInit/ComModuleTerm. beb becomes AtlInitFailed and beu becomes AtlRegisterPerUser. cvk becomes ParseBufferAddString, cvf ExpansionVectorClearReplacements, cxi TypeInfoHolderGetTI, cxb AtlAdvise and axv SinkNotified. The same kind of renaming is happening in another part of Module1 (cqf to CheckError, the _bstr_t and allocator helpers), so I'm keeping to the same style.

I could add thin wrappers with good names and leave the old ones in place, or just add comments next to each call. Either way there would be two names for one thing, and the comments would drift again. A straight rename at the definition and at every call site, with the comments rewritten to use the new names, leaves one source of truth. Because every one of these symbols is internal to Module1, there is no outside caller to keep working.

The edge cases are mostly about the compiler. Both cws overloads have to move to the new name together, or overload resolution in the two ComModuleUpdateRegistryFromResourceDynamic wrappers breaks. The new names must not collide with anything already declared in the partial class. AtlThrow in particular probably sits in another file and has to be renamed where it is defined, and the same goes for the static fields. axt in SinkObjOnNotify is a separate flag, and I'm not touching it here. Its meaning alongside SinkNotified still needs a look before I name it. No constants change: -2147024882, -2147024809, -2147467259, the 0xFEFEFEFE cookie check and the 50 ms poll all stay exactly as they are.

The definitions of every renamed routine and field in the other partial files have to change too, along with any other call sites in files I'm not editing directly. I'll search the whole project for each old identifier and confirm none is left before I build. The comment rewrites need to keep their meaning; only the names inside them change.

Since this is meant to change nothing, tests should pin down behaviour that already exists. GetPerUserRegistration with a null pointer returns -2147467261, and otherwise it reports the per-user flag. ComModuleDllMain with reason 1 returns 0 when the init-failed flag is set. SinkObjOnNotify with flag 11 lets WaitForSinkNotification return at once. DispEventAdvise with a cookie other than 0xFEFEFEFE reaches the throw path. A clean build with no old identifiers left is the main check.